The airline, hotel and car rental lists read from the database carry only names (and the airline code), never each company's website. Users should be able to see or reach a provider's site from these lists, so the website must come back with each entry.

Today getAirlinesListFromDB returns only AirlineName as Airline and AirlineCode as Code. getHotelsListFromDB returns only HotelName as Hotel, and getCarRentalsFromDB returns only CarRentName as [Car Rental]. Anything bound to these DataSets has no way to offer a link to the provider. The fix I'm taking is to add a Website column to each of the three SELECTs and keep the existing aliases and ORDER BY clauses unchanged. That way current consumers that read Airline, Code, Hotel or [Car Rental] by name keep working. I'm not adding separate lookup methods per provider, because the grids already load these lists in a single call.

This assumes the Airlines, Hotels and CarRents tables each already have a Website column in the shipped database. I still need to confirm that, or the queries will fail. Grids that auto-generate columns will now show a Website column, so the UI that displays these lists needs a look. It may need to hide that column or turn it into a link. Website may also be empty or null for some rows, and that has to be handled wherever it gets opened. A test should load each list from a fresh copy of the database and check that the Website column is present, with its values intact.